The backup screen's code is full of casts that do nothing. Pointer fields that are already typed get cast to their own type or to void* before being passed to the native helpers. The progress calculation casts both operands to double. The registration-date check casts a value to long and then to int. These casts make the code harder to read and hide where a conversion actually matters. I want them gone, here and in the related screens, with no change in behaviour: the progress percentage, status updates, write-back locking and cleanup must all work exactly as they do now.

The progress update computes iPercent by casting both lCompletedFileCount and lFileCount to double before dividing. Once the left operand is a double, C# promotes the right one to double anyway, so the second cast adds nothing. The quotient, the multiplication by 100d and the truncation to int stay identical, and so does the clamp that raises anything below 1 to 1. Dividing by a zero file count behaves as it does today, because the arithmetic is still floating-point.

The status callback writes into m_pa_iStatusList, m_pa_iErrorStatusList and m_pa_iSituationList. Each write casts the field to int*, adds the index and dereferences. These fields are probably declared as int* already, so the casts are identities. Adding (int)args[1] to the field directly gives the same element offset. I should confirm the declared element type before relying on this. If any of these were a different pointer type, dropping the cast would change the stride, and that would be a real bug rather than a cleanup. The related filtering check elsewhere already indexes m_pa_iErrorStatusList as ints, which fits the int* reading.

The calls to Module1.free, ReleaseMutex, CloseHandle and ajhe all pass a typed pointer field through a (void*) cast. In unsafe C#, any pointer type converts to void* implicitly, so the cast is unnecessary as long as each of these methods takes void* and has no overload that a more specific pointer type would bind to instead. I need to check the Module1 signatures for that. If an overload existed, removing the cast could silently pick a different method. The lock flow itself stays the same. The write-back runs only when ajhe returns 0, a failure sets m_bErrorEtc, and the mutex is released once. Cleanup still frees each list, releases and closes each handle, and nulls every field.

The registration-date comparison needs the most care. It currently does (int)((long)Module1.ackc(...)) on one side and (int)Module1.ackc(...) on the other. If ackc returns a long, the inner cast is a no-op and both sides become symmetrical, which is the point of the change. If ackc returned a floating type, converting through long and then to int would differ from converting straight to int for large values. So I must verify ackc's return type before touching this line. I will change only the cast and leave the surrounding branch on 0 > ackc(...) and the bHasDifference assignment alone.

The other screens get the same treatment. Array sizes from acmv and addl lose their (int) wrapper, which assumes those functions already return int. The afgv calls lose (void*). An IDisposable cast on components goes, since that type already implements the interface. Each of these rests on a return or field type I should confirm rather than assume, but none of them alter logic.

Nothing here should change behaviour, so the first check is that the project still compiles with no new overload ambiguity. A test should pin down that iPercent comes out the same for several completed/total pairs, including the clamp to 1. It should also confirm that status writes land at the same indices, and that the date comparison still sets bHasDifference for negative values that are equal. For the cleanup path, it is enough to confirm that disposal runs without faults and leaves every pointer and handle field null.